The test project keeps several near-identical copies of the same helper. Three test classes each define their own way of routing a background worker's posted callbacks onto the UI thread, and one test shells out to pdftotext with its own copy of the PDF-reading code. The copies have already drifted apart, for example in the order they restore state. One shared version of each should serve every test, so a fix only needs to be made once.

In PcJobTests a private PostsTo synchronization context forwards Post to ctl.BeginInvoke, turns off WindowsFormsSynchronizationContext.AutoInstall, and restores the previous context on Dispose. ImportTests.Answerer does the same by hand with its own m_frm and m_previous, though it restores AutoInstall before the context. ExcelTests goes another way: its LoopContext queues posts, the test loop drains them with RunPosted, and the context is set manually inside the Using and restored manually outside it. I want one PostsTo shared across the test project, so I am moving it next to StandInDb as a Friend class. I am keeping the BeginInvoke approach rather than the queue, because the message loop then runs posted work the way the real UI would, and ExcelTests no longer needs to remember to pump the queue. Answerer can inherit PostsTo, but it still has to dispose its timer, so PostsTo.Dispose has to be Overridable, with Answerer overriding it and calling MyBase.Dispose.

The context has to be installed after the form exists, since creating controls installs their own context. PostsTo(frm) in the Using header runs after frm is constructed, so that holds. In Answerer the base constructor now installs the context before frm.Show() and DoEvents. That is probably fine because AutoInstall is already off, but it deserves a look. For the PDF check, I am making ReportSyncTests.PdfText Friend and calling it from PcJobTests. PdfText passes -layout, which the inline call did not, so I need to confirm that the pile name still appears in the extracted text. The existing tests remain the check: the import status must reach "Done", and the pile name must appear in the PDF.